The "from purchase" form only reports whether Goods Receipt Note or Purchase Invoice is selected, and callers have no way to preselect one. Callers should be able to open the form with a chosen document type already checked, so users need not pick it again.

Today doc_type on frm_from_purchase is ReadOnly. Its getter looks at rdPurchase.Checked and returns PINV unless Goods Receipt Note is checked. A caller that already knows which document it wants has to reach into the radio buttons directly, or leave the choice to the user. I want doc_type to be read/write, so the value a caller sets is the same value it reads back.

In the setter I check rdGoods when the value equals "GRN", ignoring case, and otherwise check rdPurchase. That matches the getter's default of PINV for anything that isn't GRN. I set both buttons explicitly instead of relying on the radio group to uncheck the other one, so the state stays consistent before the form is shown. Empty, null or unknown values fall through to Purchase Invoice. The summary comment needs to describe the setter too. A test should set "grn" and "PINV" and confirm that doc_type returns GRN and PINV. Callers that might want to use the setter still need a look.